Every detail view in the shell, such as scheduled permissions, devices, ONVIF servers, data sources and global events, registers its tabs by hand with the same block. Each block fills in the caption, the 16-pixel icon, and a factory that wraps the view with that caption again. The copies have started to drift. Some set a Name, one keeps a private page helper, and one carries empty designer scaffolding. Tab registration should take one short, consistent line per page, so new object views are easy to add and cannot disagree on captions or icons.

Right now the ScheduledPermissionView constructor builds two ViewInfo entries by hand. One is the Details page with the ScheduledPermission icon. The other is the ScheduledPermissionPermissions page with the ManageScheduledPermission icon. Each states its caption twice, once as Text and once as the ViewWrapper Caption, and calls ImageHelper.GetImage16 directly. Nothing stops those two captions from drifting apart. TimeSeriesDatabaseView already has a private AddPage(pageType, caption, create), but its icon is fixed to Database, so other views can't reuse it. My plan is to move the pattern into the shared base as two helpers. AddDetailsPage(imageType, factory) supplies PageViewType.Details and Resources.Caption_Details. AddPage(pageType, imageType, caption, factory) takes everything explicitly. I'll then convert each view to one call per page and drop the usings for Helpers and Garvanex.Views. The Properties using stays here because the permissions caption still comes from Resources.

One edge case is the private helper in TimeSeriesDatabaseView, which sets Margin = new Padding(0) on every view it creates. The shared helper shouldn't do that for every view, so those views get Padding(0) in their own object initializers, just as DataSource already does. I also need to confirm the Name assignments and the GlobalEventView designer stub can go without breaking anything that looks views up by name. A test should check that each page registers the same caption, icon and wrapped view type as before.